When merging collection points with Ctrl-click, things break if no collection point was selected first, or if the clicked point is the one already selected. The tool should instead show the user a clear error message explaining that they first need to select a different collection point without Ctrl.

Right now, once a nearest collection point is found during a Ctrl-click merge, the code checks `selectedObject.Fraction` straight away. If nothing is selected, `selectedObject` is null and that access throws. If the user Ctrl-clicks the point that is already selected, `nearest` and `selectedObject` are the same object. `CollectionPointMerger.Merge` would then merge the point into itself, and `selectedObject.Delete()` would remove the point the data was meant to end up in. A further gap: after a successful merge, `selectedObject` still refers to the deleted point, so the next Ctrl-click would run against a stale object.

I'll add a guard before the fraction check that calls `OnError` with a German message asking the user to first pick another collection point without Ctrl, and then returns. I'll also set `selectedObject` to null right after `Delete()`, so that a second Ctrl-click hits the new guard rather than the deleted object. I want to reuse the existing `OnError` path so this reads like the other validation errors. Any visual selection highlight is probably tied to `selectedObject` elsewhere and still needs a look. Tests should cover three cases: Ctrl-click with no selection, Ctrl-click on the already-selected point, and a second Ctrl-click after a merge. Each should produce the error and make no merge or delete call.